Progress queries for single-clone tasks ask the in-memory task-state store for the tasks of a request that changed since a given version. After an update, the stored copy loses the task's current version and its fault, so these queries miss changed tasks or return a failed task with no fault. The store has to keep both values across an update, so that clients polling progress see which tasks changed and why one failed.

The in-memory managers probably store copies of the data objects and refresh them through clone/copy routines. In the single-clone task state's clone method, mSimCloneDo, mRemovedCloneId and mRemovedCloneVmMoId are carried over, but mCurrentVersion is not. In the base task state's copy method, mCompletionResult, mFailedActionIndex and mLastUpdateTime are carried over, but mFaultString is not. So after mgr.Update the stored object probably keeps a stale version and no fault. GetSingleCloneTaskStatesByRequestAndVersion filters on that version, and FaultObject is probably rebuilt from the fault string, so both come back wrong. The smallest fix is to copy the two missing fields in those routines. I would rather not special-case the manager, because every other path that clones or copies would still lose the fields.

For the test, the test fixture's initialization also has to set up TaskStateDoInMemMgr. I'll add two FakeTaskStateDo objects under the same request. One gets updated to version 1. The other gets version 2 and is marked failed with an UnknownInternalErrorFault. Asking for version 2 should return exactly the newer task, checked by TaskId, and its FaultObject should be an UnknownInternalErrorFault. Having the older task there makes sure the version filter actually excludes something. I still need to check that FakeTaskStateDo goes through the real clone/copy paths and does not override them.